The dungeon tests cover choosing, entering, clearing, cards, leaving and sweeping a dungeon. Three end-to-end paths have no checks, so a regression in any of them would pass unnoticed. First, clearing a hero dungeon should hand the party on to the following map at the same difficulty. Second, a player who joins the world-boss activity should meet a boss whose health comes from the server's activity data and changes as the server reports hits. Third, in the ice battlefield each side's crystal should begin sending monster waves after the door opens. Each of these flows needs a test.

DungeonTests already drives dungeons through the real game. It opens the portal, selects a slot and loads the map, then calls dungclStatic's wanchengFuBen to clear it, and finally reads money from the inventory row or cards from dungclStatic's donecardinvs. I want the new checks to go through the same entry points. Setting fields by hand and asserting on them would prove little. The summary at the top of the class should also grow, so it names the next map, the world boss and the crystals' waves.

For the hero dungeon I set up the slot the way the panel does in a hero town. I call SetRigthMap("231", 5) on MapYouItems[2], then SelectOneRightMap and GoMapRigthAsInt, and wait for Map231. Clearing it should set useNextMap to "232". To move on, the trigger at the end sends MapNext to the player. The server sees her alone, so she is her own head, and the map she lands in should keep difficulty 5 in DungeonControl.NowMapLevel. That carried difficulty is the fact worth pinning. Reaching Map232 alone would also pass if the level were reset to a default. I still need to confirm that nothing else sets NowMapLevel on load.

The world boss comes through AllManage.AllMge.ActivitySet, which should carry her to Map911. The boss there is a BattlefieldCityItem named 57100(Clone). Its Maxhealth should read "100000", which is activity 5's figure, not a prefab value. I walk her forward and attack three times. Because health is the server's answer, the assertion is a range, 90000 to 99999. An exact number would tie the test to damage rolls, and the range still fails if health never leaves 100000 or goes by local arithmetic. The frame counts for the walk and the blows are rough. They probably need adjusting so she really stands in reach.

The battlefield needs a second player. ArenaTests has a private Rival peer that connects as Borin and sends ops, and DungeonTests cannot reach it. I make it a shared OtherPlayer helper that both files use, and ArenaTests switches its rival to it. She then opens the snowfield battlefield with CreateXueDi, after PVPControl ShowLblState is added through Commands. Borin sends LegionOneAdd with "MapOut", and both should land in Map411.

Inside Map411 I pick the DOTMonsterControl whose myTeam matches UIControl.myTeamInfo. Her own team's crystal is the one whose timer depends on her door opening. Its attacktime should still be 0 a moment in and become 1 once the five-second delay has passed. The number of MonsterStatus objects should also rise past the count taken before the wave. I check both, because a counter that ticks without spawning anything is exactly the failure I want to catch. One edge remains. If the enemy crystal also spawns in that window, the count alone would not separate the two teams, so the attacktime check on her crystal is what ties the wave to her side.

The waits are Boot.Until with generous frame limits, each with a condition on the loaded level name and the main character. That way a slow load fails with a clear assertion rather than a null reference. Other files may need fixes before these flows work end to end. That still needs a look, and I will make those fixes where the tests point, without loosening the assertions.